When the operations query form opens with type "Todos" selected, it probably lists no operations, so a freshly created Pedido only appears after the user picks its specific type and refreshes. On opening, the form should list every operation, whatever its type.

Today cCombobox.GetValue returns the trimmed text of the selected item whenever that item is plain text rather than a cComboboxItem. Items added with Items.Add or in the designer are plain text. "Todos" in cboTipo is probably such an item, so the query receives "Todos" as if it were a type code and matches nothing. I want plain-text items to carry no value, so that GetValue returns "" for them, just as it does when nothing is selected. That is simpler than special-casing "Todos" in fConsultaOperacoes. It also keeps the rule consistent: only cComboboxItem carries a value. I also need to update the module's summary so it no longer says that text items are worth their own text.

The risk is other combos that rely on text items being used as values. I still need to look at the callers of GetValue to see whether any depend on that. For the test, ConsultaOperacoes_ListaECancelaPedido should check that the new Pedido's id is in grdOperacoes straight after the form opens, before SetIndex selects "VND". It should then keep the existing filter-and-cancel checks.